Nothing in our tests covers capturing a spell card, that is, getting through a card without dying or bombing. We don't check that the capture is recognised, that its bonus (score plus a life or life piece) is awarded, or that the capture is written to the spell card history in the save. A regression in any of these would go unnoticed, because the existing run tests only cover starting runs and play counts. We want an automated test that plays a real capture through the normal input path and checks both the in-game outcome and what persists after quitting.

The existing run tests boot the game, drive menus with Play.Press, start runs with Play.StartRun, and read the text screen through helpers like Field and Play.Line. One test already checks that a play count lands in saveOtherData_play in the save JSON. No test gets a player through a boss spell card, so the capture path is never exercised: the capture sound, the spell card counter, the item drop, the bonus, and the saveSpellCardHistory_get entry.

A capture only happens if the player survives a real card, so the test has to replay a fixed, frame-accurate input sequence. Setting manager fields directly would skip the logic I want to check, so I'll replay real input. The catch is length. Writing hundreds of Play.Keys calls by hand would be unreadable. I'll store the run as one compact string constant. Each letter is one frame's input: a through i are shot plus one of nine directions, j through r are the same with slow held, and s means no key. An optional count after a letter repeats it. A regex over that string turns each step into a Play.Keys call: Z, LeftShift when the code is 9 or more, the direction picked by the code modulo 9, and an "xN" repeat suffix. Code 18 means an empty key set. I'll document the format in a summary comment on the constant so it can be regenerated if the stage changes. The replay depends on the game being deterministic, so any change to stage timing or RNG will break it. That is acceptable, and it actually helps flag unintended gameplay changes.

Setup matters for the replay to line up. Before starting, I press Z, UpArrow, RightArrow, RightArrow, X, which probably changes a menu option. Then I call Play.StartRun(0, 1, 1, 0). I'm not fully sure what each argument selects, so I'll keep them exactly as the recording was made.

Once the last frame is replayed, the screen should show the capture. The sound line should contain se9. The spell card readout should show "01 / <color=#FF0>01</color>", meaning one captured out of one seen. The field line should no longer say "items 0 |", since the capture drops items. The spellCardName line should be gone because the card has ended. The field should show "lives 2 bombs 3", which confirms no death and no bomb were spent.

The bonus is the tricky edge case. It depends on grazes during the card. With 40 or more grazes it is a whole life, signalled by effect 13, rather than a life piece. The recording is made to graze enough, so I'll record the score, wait up to 90 frames with Play.Until for " se13", and then require the score to exceed the recorded value by more than 100000. I'll add a comment explaining why se13 is the expected effect, since that isn't obvious.

Finally, persistence. I'll quit through Escape, UpArrow, Z and check that Play.SaveJson contains "saveSpellCardHistory_get":[0,0,0,0,1,0, which marks the capture at the right index in the history array. Only the test file changes. If the assertions fail, I'll investigate the capture code rather than loosen them.